The widget constructors pass hard-coded numeric view ids, such as 2131231000 and 2131231184, to their base classes. Those numbers break silently whenever resource ids are regenerated. The widgets should refer to their root and empty views through the generated Resource.Id constants so they stay correct.

HashTimeline's constructor hands its base a mix of symbolic layout constants and two raw integers: 2131231000 for the list/root container and 2131231184 for the empty view. Those literals only match the current build's generated ids. Any change to the resource set can shift them, and then the base class would look up the wrong view or none at all, with no compile error. The layout arguments already use Resource.Layout names, so the fix is to do the same for the ids: Resource.Id.pageContainerList for the container and Resource.Id.empty_view_7f0801d0 for the empty view. I keep the argument order and layout arguments unchanged.

The same literals appear across many widgets, including CCRewardsController, Facebook, the VT controllers, Floorplan, the VD activities, and the AMRootID/AMLayoutID attributes. Those need the same replacement so no stale number survives. A check should confirm that no raw ids remain and that each widget still finds its list container and empty view at runtime.